When the updater cannot copy the update file into place, the application restarts without the specific failure code. The copy failure should be reported as an update failure (code 4), so the application can tell the user that the update did not apply.

In the updater's main flow, CopyUpdateFile's result goes into PerformSuccessful, and later steps check that flag. When the copy fails, nothing records why, so ExitCode keeps whatever it already held and the restarted application gets "/UPDATED=" with a value that does not point to the copy step. The summary comment lists 4 for a failed update and says nothing of the copy. I'm setting ExitCode to 4 right where the copy fails. I'm not adding a new code because the application probably already knows how to handle 4, and an unusable update file is really a failed update. I'm also rewording the summary to say code 4 covers "not copied or failed".

The step only runs when PerformSuccessful is already true, so an earlier failure keeps its own code. It's still worth checking that the later installer step does not overwrite ExitCode after a failed copy. A test should make the copy fail, for example by using an unwritable target, and confirm the application restarts with "/UPDATED=4".